The Unity UI scripts have piled up using directives for engine namespaces that nothing in them references any more. One example is the base class for panels that display galaxy updates. These imports add noise, trigger analyzer warnings, and hide which engine areas each script really depends on. They should go, and the project should still compile.

The update-panel base class, a subclass of GalaxyUpdateLinkedBehaviour, imports Telmetra.StarDynasties.Engine.Templates and Telmetra.StarDynasties.Engine.Randomization. As far as I can tell, none of its types come from either namespace. The same pattern repeats across many UI scripts: stray imports of Main, Storybook, Views.Representables, Factory, Linq, Messages.Simulation.Common and others, plus an unused UIParameters alias. I'm removing only directives that no type in the file resolves through. Reorganising the files or adding global usings would widen the change for no real gain.

Extension methods are the edge case. Dropping a namespace can silently remove an extension that the file still calls. One script appears to need Telmetra.Framework.Engine.Extension added as it loses Views.Events, so I'll check that each file still resolves every call. Aliases like Param need the same check. Compilation is the test here: the Unity project must build cleanly, and the update panels should behave exactly as they did before.